In the relative-timestamp formatting code in Fentadex.Views, both methods wrap the seconds count in an absolute-value call. The TimeSpan has already been made non-negative, so that call is redundant and muddles the intent. Remove it while keeping the output identical for past and future timestamps.

Both formatting methods convert the timestamp to local time and build a TimeSpan from the tick difference against DateTimeOffset.Now. They call Duration() on it, which already gives a non-negative span; the comment in the first method says this is what makes future timestamps format like past ones. Math.Abs is then applied again to TotalSeconds. A reader sees two ways of handling the sign and has to check whether either one matters. I keep Duration(), because it is the documented way the code handles sign, and I read TotalSeconds directly in both methods. Dropping Duration() instead would put the sign handling in a less obvious place.

Behaviour should not change. The "Just now" check under 60 seconds, and every threshold after it, see the same non-negative value as before. A test should confirm that a timestamp a few seconds in the future and one a few seconds in the past both give "Just now". It should also check that mirrored offsets beyond a minute produce matching strings in both methods.